The settings dialog (環境設定) does not work when it is opened. Its Load handler is never wired to the form, so nothing is shown. Its dictionaries and font arrays are never created, so they fail as soon as they are used. Its registry reads also don't follow the key the rest of the app now uses. The dialog should load and show the current data file's settings so it can be tested.

Right now `WP3各種設定_Load` has no `Handles MyBase.Load`, so the form opens without loading anything. `UseAppDic` and `UseFileDic` are declared ReadOnly but never constructed, so they are Nothing. The four `TmpHyoziMode*` arrays are declared with no bounds. Any use of these probably throws a NullReferenceException or IndexOutOfRange.

Load opens its subkey with `Application.StartupPath`, and the OK handler writes with `CreateSubKey(Application.StartupPath)`. I'll switch both to `RegistryKeyName()` so the dialog reads and writes the same key that tests seed and the rest of the app probably uses. Keeping StartupPath in only one place would split the settings. The comments saying the subkey is the startup folder need another look once that's done.

I'm sizing the font arrays with an upper bound of 5, six slots. That assumes the display-mode indices stay within it, which I still need to confirm against the grid code. `Left` becomes `Strings.Left` because inside a Form, `Left` resolves to the control's property.

Because of On Error Resume Next, a missing key fails silently. Tests should therefore pin down the visible results: TextBox1 shows the data file, the form title names it, the grids are filled, and the registry round-trip works.